Two bugs in the bitmap helpers need fixing. When a bitmap is copied at a set resolution and the source has a different dpi, the copy comes out scaled: cropped, or with white margins. Converting a 16 bits-per-pixel image to 1bpp reads a byte past each pixel, so the red value comes from the next pixel or past the row. Copies should stay pixel for pixel, and 16 bit input should read only its own bytes.

The copy routine makes a new bitmap at fltResolution and calls Graphics.DrawImage with only a Point. That overload scales by the ratio of the destination dpi to the source dpi, so whenever bmpOriginal's dpi differs from fltResolution the image is drawn larger or smaller than its pixel size. The existing comment already notes the cropping and the white margins. I could set the source's resolution to match before drawing, but that changes the caller's bitmap. Passing a destination Rectangle of bmpOriginal.Width by bmpOriginal.Height fixes the drawn size in pixels, whatever either dpi is. A test should copy a source at, say, 72 dpi into a 300 dpi target and check that the pixels match and there is no margin.

In the 1bpp conversion the color is built from bytes at intByteOffset plus 2, 1 and 0. For 16 bit formats intBytesPerPixel is 2, so offset 2 is the first byte of the next pixel. At the last pixel of a row it reads into the stride padding, or past the buffer on the final row. I clamp the red offset to Math.Min(2, intBytesPerPixel - 1), so a 16 bit pixel reuses offset 1 for red. For 24 bit and larger formats Math.Min still gives 2, so their reads stay as they are. The brightness for 16 bit stays approximate, as the comment already says, and I extend that comment to mention the offset 1 fallback. A test should convert a one-row 16bpp image and check that the rightmost pixel's result depends only on its own bytes.